On the photo comments screen, tapping the "Показать предыдущие комментарии" header to load older comments goes wrong when the phone has no connection. The reply that comes back is not a page of comments, and the screen does not cope with it. Instead, a failed attempt to load older comments should change nothing. The comments already on screen should stay, and new comments posted from elsewhere should keep appearing through the regular refresh. This matters because people often browse comments on a poor mobile connection, and one dropped request should not break the screen.

In the comments view model, the callback for a loaded page hops to the main thread and calls JArray.Parse on callbackResult straight away. When the request fails, the callback probably gets a non-JSON string such as "timeout". Parse then throws inside the BeginInvokeOnMainThread delegate, and the rest of the handler never runs. IsForbiddenLoadOnTimer is probably set while a load is in flight, so that the timer poll does not overlap it. If so, it stays set after the throw, and the poll stops fetching new comments even if the exception itself does not bring the app down.

I will wrap only the parse in a try/catch. On failure I clear IsForbiddenLoadOnTimer and return. The list is left as it is, and the timer can run again. I could check for the literal "timeout" string instead, but that only covers one failure text. Any reply that is not a JSON array gives nothing to merge, so catching the parse failure treats every such reply the same way. I am not inventing an error message for the user here. That is a separate decision.

The UI test has to simulate a lost connection without touching the real server. I will open a TcpListener on a loopback port and point TORTEZA_SERVER at it. Then I click the header and accept connections until one arrives whose request line contains "count=100", which is probably the older-page request. Each accepted client is closed unanswered. If that request does not arrive within 15 seconds, the test fails. In a finally block I stop the listener and restore TestApp.Server. Next, a comment is sent through CommentDAL and the test waits for it to show in vm.Messages, which shows that the poll survived. The test then goes on to load the older comments normally.